The method that builds the JSON list of a user's finished tasks uses local names that say the wrong thing, which misleads anyone maintaining it. The variable holding the company code is named like a second user code. The two halves of the stored task description carry each other's names. The counter for finished tasks is named as if it counted to-do items. I want the names to match what they hold so the code reads truthfully. The JSON returned to the portal must stay exactly the same.

The method appends "@" plus the session's company code to the user code unless that code is "FC", but it keeps the company code in a variable called UserCode2. Each task's "description" column is split on '|'. The code that starts these processes, Inform, stores desc+"|"+shortDesc. That makes the first part the full description and the second part the short one. Yet the method assigns parts[0] to ShortDescription and parts[1] to Description. The total it reports comes from TaskDoneCount, but it lands in TodoCount. None of this is a functional bug. It is naming that contradicts the data, and the next person to touch the method could easily "fix" the wrong thing.

I only rename. UserCode2 becomes CompanyCode and TodoCount becomes DoneCount. I swap the description names so that Description takes parts[0] and ShortDescription takes parts[1]. I also swap the two arguments in the HistoricTaskModel call, so the constructor still gets parts[0] second and parts[1] third. Reordering the constructor call without swapping the names would change the output, so I keep both swaps together. Which constructor parameter is meant to be the short text still needs a look, but the values it receives must not move. The similar misleading names elsewhere, such as hasActitivity for the Activiti URL and p2/rt for the serializer and router list, get the same treatment in their own files.

A description with no '|' still yields one part, leaving ShortDescription empty where Description was empty before. A test should pin down that the JSON rows and the "total" are byte-for-byte unchanged for descriptions with and without the separator. It should also cover users with company "FC" and users with another company.